After employees are re-imported, punches are reassigned to their employees' new IDs, and sometimes they end up under the wrong employee. When one employee's new ID equals another employee's old ID, punches already reassigned get moved a second time. The employee lookups and the punch updates also do not all run inside the caller's transaction, so the work is not one consistent unit. Separately, a connection recreated after being disposed comes back unopened. Punches should land on the right employee in every case, all inside the caller's transaction, and a recreated connection should be ready for use.

Today UpdatePunchEmployeesFromIDGuidTable reads EmployeeID and GUID pairs from the IDGuid table with a command bound to the caller's transaction. For each row it looks up the current EmployeeID in Employees by GUID, using a command created with no transaction. Whenever the new ID differs from the old one, it immediately runs an UPDATE on Punches through ExecuteNonQuery(updateSql, connection), which is also not handed the transaction. That UPDATE is built with String.Format, and the old ID sits inside quotes, so it relies on SQL Server Compact converting the text back to an integer.

The real bug comes from doing the updates one at a time. Suppose employee 5 becomes 7 and employee 7 becomes 9. The first update moves 5's punches to 7. When the loop reaches old ID 7, it matches those punches again and moves them to 9. How bad this gets depends on the order of the reader. Reordering the loop cannot fix it, because the mappings can form cycles, such as two IDs swapping. So I'll collect every changed pair into a Dictionary<int, int> while reading, and after the reader is closed, run a single UPDATE Punches SET EmployeeID = CASE EmployeeID WHEN ... THEN ... END WHERE EmployeeID IN (...). A single statement evaluates the CASE against each row's original value, so a punch can only be remapped once. All old and new IDs go in as parameters (@OldIDn and @NewIDn), which also removes the quoted-integer formatting. The update command gets the connection and the transaction explicitly.

The lookup command must also take the transaction. Its ExecuteScalar should run in the same transaction as the reader, so the lookup is part of the same unit of work the caller passed in. With the updates deferred, no writes to Punches happen while the reader is still open, which also keeps the loop simpler.

Some edge cases. If nothing changed, the dictionary is empty, and I skip the statement entirely rather than emit an empty IN list. If IDGuid holds the same old ID twice, the dictionary keeps the last mapping. Before, both updates would have run in sequence, and the second would probably have found nothing. The Convert.ToInt32 behaviour that turns a missing employee into 0 is left as it is here. A very large number of changed IDs means a long statement with many parameters. I should check whether SQL Server Compact has a limit that a realistic import could reach.

The other fix is in the connection getter. When it catches ObjectDisposedException, it creates a new connection with Database.CreateConnection() but never opens it, so callers get a closed connection. I'll open it right after creating it, and I should confirm callers don't also try to open it themselves. Tests should cover a chain (5 to 7, 7 to 9), a swap (5 and 7 exchanging IDs), an unchanged ID, and an empty mapping. They should check the final EmployeeID on each punch, and check that rolling back the caller's transaction leaves Punches untouched.